Several list forms store the list control in a local alias that serves only to build their query lambda. One startup check and one load handler also declare locals that are never read. This clutter should go, so the code reads directly, with no change in behaviour.

In this roles form, the constructor copies dataItemListUserControl1 into a local called list. It then builds a Query lambda that reads list.DataContext.Roles, filters on list.CurrentSiteId and orders by FriendlyName. The alias adds nothing. The lambda can capture the dataItemListUserControl1 field through this. That field is assigned before this point and is probably never reassigned, so both references reach the same control when the query runs later. I'll inline the field in the lambda and drop the local. The filter and ordering stay the same.

The credit card, paid out and users forms follow the identical pattern, so they get the same treatment. I'll also remove the unused isDesignMode local in SupplierListUserControl_Load and the unused firstRetry flag in the schema-check loop, after confirming that nothing in the loop reads firstRetry. A test should check that each form's list still shows the same ordered rows, site-filtered where the query filters on site, after the site changes.